The shared join helpers in ADOMod are being reworked, and their default output may no longer suit every caller. The connection group views in this file build their FROM clauses through those helpers. Their generated SQL has to keep the join form it relies on, so the view definitions still parse and return the same rows once the helpers change.

Two view properties here build FROM clauses through ADOMod. The grouped view calls SQLInnerJoin to join ConnectionGroup to ConnectionPath on the group GUID, then appends CreateGroupByClause. The range view calls SQLLeftOuterJoin from ConnectionGroup to the ConnectionGroupPathRange view. That left join is what keeps groups with no paths, with NULL Start_Path and End_Path. Both calls pass four arguments and rely on whatever the helper does by default. The helpers are probably gaining a trailing Boolean whose default no longer matches what these views need. So each call should ask for that behaviour explicitly with True, not depend on the default. I don't pick or alter a default for every caller myself. Some callers elsewhere, such as the cross-connect left joins, probably keep the default on purpose.

The same opt-in is needed at the other helper call sites in the view and schema builders, including the nested joins whose ON order must stay the reverse of the join order. I still need to check whether any other caller of these helpers relies on the old default. A test should compare the generated SQL for both views against the expected text and run it on each supported databaseType. It should also confirm that a group with no paths still appears, with NULL range columns.